Two sale-screen situations need to behave correctly and stay that way. First, when free-time special operations are enabled and the chip carries a free-time permission, viewing the card should list that permission next to the chip's other tickets. Second, when the cash desk model locks the contract customer, cancelling by card must be refused if the permission's B2C client belongs to a different contract customer. The operator should see the matching message and be unable to confirm. Both cases are easy to break without noticing, and a regression would either hide valid rights or allow a cancel the model forbids.

This GUI test class already drives the sale screen through OnTheSaleScreen and Choosing. It also has a refusal-style test that compares message text plus the OK button state, such as the one checking ErrB2BNotAllowedForCashDeskModel and ErrB2CNotAllowedForCashier. I want the same style of end-to-end coverage for two cases that are probably thin today: a free-time permission read from the chip in the card view, and a cancel blocked by the locked contract customer.

For the free-time case, I turn on the SSFreeTimeSpecialOp and SCRMClientManagement gates. I append a FreeTime line to the simulated reader's CARD.TXT under DEVICE/PRINTER1/IN. The line has IssuerControlId=1, the label "Free time" and ticket code DAY. The card view is reached with TapeProcess("ViewTicket"). The free-time view itself takes no issuer, so the issuer on the chip must not stop the entry from being listed. That is why I open the card view and read the single ListView's item texts, rather than the free-time view. I also assert GGlobal.SMFreeTime.IsFreeTimeAllowed inside the sale callback. If the gate setup ever fails, the test then stops at the cause instead of at a confusing list mismatch. The expected text is exactly "Free time|Day pass", so it checks both the order and that the day pass is still there.

For the cancel case, I enable SSCancelByCard with client management. In GData I set UseControlTicketNumber and LockContractCustomer to 1 and add two contract customers, HC and HD, for company 1. In GGCLient I add client 010000002, valid and not NPAI, linked to HD. AnotherPermission P2 points its B2C customer at that client. On the sale screen I set GComboContractCustomer.BoundText to "HC", so the model locks a customer other than the client's. I then choose P2 from "Cancel permissions".

The test reads frmSDCancel's lblStatus text and cmdOK.Enabled, then closes the form with cmdCancel so no cancel really runs. The expected result is the ECannotSelectB2CBecauseOfLinkedB2B message followed by " False". A status message alone could hide an OK button that is still enabled, which is why I check both. The key edge is that the client is valid and linked to some contract customer. This keeps the refusal tied to the mismatch, not to a missing or invalid client.

If the production code does not yet produce this refusal, or does not yet list the free-time entry, the cancel form and the card view logic will probably need adjusting too. I still need to check where the linked-B2B check sits in the cancel flow. Either way, the tests should pin the visible outcome: the exact list contents in the card view, and the exact message with a disabled OK on the cancel form.